The UI test suite for MenuEditorForm leaves several user-facing flows untested: opening another file from the menu, saving in place and saving to a new path, applying hand-edited inner XML to a node, and the log entry a delete writes. A regression in any of these would go unnoticed. I want start-up tests that drive these flows through the form's own menu items and buttons and check the tree, the file path box, the written files and the log. Each test should also fully release its form afterwards, not just close it.

Right now StartTests covers loading (node counts and the "Load File:" log line), the Info menu's about message, and one FindNode count check. Each test ends in a Finally that calls f.Close(). Open, Save, Save To and the inner-XML editor are never exercised. I'm also unsure whether Close on a form that was never shown modally really releases its controls and handles. Dispose does, without question, so I'm switching every Finally to f.Dispose(). The sibling test classes (TreeTests, ElementTests, LabelTests, TabMenuTests) get the same change so they stay consistent.

For Open, I write a second menu with WriteMenu, passing an explicit XML string whose only menu has id "Other". I set Answer = ChooseFile(other) so the file dialog returns that path, then click OpenToolStripMenuItem. The test asserts three things: tbFilePath shows the new path, the first tree node reads "Other", and the log contains "Load File: " followed by the path. That confirms the new document actually replaced the old one, and it goes further than checking that the log line is there at all.

For saving, I rename El_A to "Renamed" by invoking the private tvMenu_AfterLabelEdit handler through CallPrivate with a NodeLabelEditEventArgs. Driving a real label edit in a headless test is awkward. The check for Save is that the original file on disk now contains id="Renamed". Save To then goes to "copy.ml" in the same directory, chosen through the same Answer/ChooseFile hook, and I read that file back. Reading the files from disk, not the in-memory document, is what shows the writes really happened.

For inner XML, I select SubB, put a single element X1 with a name label into tbInnerXml, and click btnSaveInnerXml. The tree under SubB should then hold exactly one child, "X1". Asserting the whole child array also catches stale children left behind after the rebuild. Saved(f) must show element X1 under menu SubB. In the same test I select El_C and click DeleteToolStripMenuItem, then check the log contains "Action: Remove". That covers the edit log without needing a separate fixture. These tests depend on WriteMenu having an overload that takes custom content, and on ChooseFile handling save dialogs as well as open ones. Both helpers probably live in a shared test module, and I still need to confirm they behave that way.